Several private fields in this user control under ASP.UserControls have meaningless names like dj62LEkGdk, rj726s5rBK, uIg2TMMwcO and I4y2jeqoMh. That makes the settings and scheduling code hard to read and maintain. They should have descriptive names that follow the project's existing m_ prefix style, with behaviour unchanged.

Right now the control holds a CUtils instance in dj62LEkGdk and a cSQliteFunction instance in rj726s5rBK. It also has a bool named uIg2TMMwcO, and the designer container is I4y2jeqoMh. The neighbouring fields already use clear names like m_bIsWebConnected and m_sBackupDir, so these four stand out. The CUtils instance is used for logging through WriteToFile and for GetSystemDrives, in handlers like cTabSchedule_Click and LoadSettings. I'll rename the fields to m_oUtils, m_oSqliteFunctions and m_bisInitAppSched. The designer container becomes components, which is the conventional name the designer code expects.

This is a pure rename, so every reference has to move with it. That includes the partial-class file holding the handlers, and probably the designer file's InitializeComponent and Dispose, which touch the container. What the bool guards is unclear from its old name, so any check of it needs a look. No runtime behaviour should change. The tests are a clean build and unchanged log messages and scan-path loading.